Clicking the TelvaTra script's button today probably makes the user pick the XLS file twice: the program puts up its own file prompt, and then the script opens its own dialog. The user should be asked for the file once, through the script's own dialog. The redundant prompt is confusing and error-prone.

The TelvaTra script opens its own dialog to choose the XLS export. The host probably shows a generic file picker before running any script, so the user is asked for the file twice. The script should tell the host that it handles file selection itself. A field-existence convention suits this: a public ownDialog field set to True on the TelvaTra class. The alternative is to drop the script's dialog and rely on the host's picker, but the script's dialog is the specific one. A field lets other scripts opt in without changing the interface. The host side still needs a look, to see where it reads ownDialog and skips its prompt.

The test should load the script and click the button with exactly one answer queued. Then it checks that the three FITIDs come through. If the host still prompted first, that single answer would be used up early and the import would fail.